The MD5 routines in this module carry names that say nothing about what they do: the init, update and final entry points and the context struct use an unclear "E435OK" prefix, and the block transform is just called "tw". Anyone reading the hashing code, or the ConvertToHex caller that drives it, has to work out from the bodies and doc comments that this is plain MD5. The names should say so directly and follow the familiar MD5 reference naming, so the code reads at a glance and is easier to maintain. Hashing behaviour and output must not change.

The module already implements standard MD5. The init routine zeroes the two-word bit count and loads the usual chaining values. Update keeps the count split low in words[4] and high in words[5], buffers partial input at byte offset 24 and runs the block transform on each whole 64-byte block. Final pads to 56 mod 64, appends the bit count, encodes the 16-byte digest and clears the context with FillMemory. The doc comments already call these MD5. Only the identifiers are opaque: E435OKInit, E435OKUpdate, E435OKFinal, the E435OK_CTX struct and the transform tw. Nothing is broken. The problem is readability.

This is a pure rename. The conventional names are MD5Init, MD5Update, MD5Final, MD5Transform and MD5_CTX. Developers recognise them straight away, and they match the doc comments that already exist. I could rename the transform to something more descriptive of its own, but using the reference name keeps the four functions a consistent set. I'm not touching any logic. The index and padLen arithmetic, the `offset + 63u < inputLen` loop bound and the pointer casts over the context all stay exactly as they are.

Other code has to move with this. The struct declaration becomes MD5_CTX. Its layout is unchanged: state[4] followed by count[2], then the pending buffer. ConvertToHex in the Md5 namespace declares the context and calls all three entry points, so it needs the new names. The internal calls also change: Update calls the transform and Final calls Update. The `sizeof` inside Final has to name the renamed struct. I should also search the whole project for any other reference to the old names, including the rest of this file, reflection or string lookups, and docs. A leftover reference would most likely fail to compile, but it is still worth a sweep.

Behaviour must stay byte-identical, so the tests should pin down the output of ConvertToHex. They should check the standard MD5 digests of the empty string and "abc". They should also cover inputs that hit the edges of the buffering: 55, 56 and 64 bytes, and a length of at least two blocks. Those lengths exercise the padLen branch and the multi-block loop in Update. Matching the known digests proves the rename changed names only.